The scroll view event enum is referred to by many different member names across the widgets. This view uses InitCallBack and UpateCallBack, others use INIT/UPDATE, onInitEvent/onUpdateEvent, ItemShow/ItemUpdate, SyncUi/SyncList, e_InitItem/e_UpdateItem, and so on. All of them mean the same two things: a row is created, or a reused row is refilled. I want every view to name these two events the same way, with Init and UpdateItem, so the code reads consistently and so the misspelled name goes away.

In Start this view registers InitWeeks and UpdateWeeks on mWFScrollView, and InitOvers and UpdateOvers on mOFScrollView. It uses eFUIScrollViewEvent.InitCallBack and eFUIScrollViewEvent.UpateCallBack for this. OnDestroy removes the same four handlers with the same two members. The comment above the registration already warns that both methods must name the same handlers. The event keys have to match too, or removal silently fails and handlers stay attached after the view is destroyed.

The enum is moving to two canonical members, Init and UpdateItem. The other widgets (RTPVPHelpWidget, TwRankView, PuzzleGetWidget, WishConfirmView and the rest) change over alongside this view, so this file has to follow or it stops compiling once the old names are gone. I could keep the old members as aliases on the enum. That would leave the scattered spellings, UpateCallBack included, in place, and they are the reason for the change. So I update the call sites instead.

The edge case that matters is symmetry. Each AddEvent in Start must be mirrored by a RemoveEvent in OnDestroy using the same new member and the same handler. Otherwise a destroyed view could still receive scroll callbacks. Behaviour should not change otherwise. A check should confirm that row creation still reaches InitWeeks and InitOvers, that updates still reach UpdateWeeks and UpdateOvers, and that none of these fire after OnDestroy. I also still need to search the rest of the project for leftover references to the old enum names.